When several threads talk to the same device object at once, commands and reads interfere with each other. The object builds each outgoing frame in one shared send buffer and parses each reply from one shared receive buffer. So one caller can overwrite another's operand bytes before the frame is sent, or read bytes from a reply meant for someone else. This produces wrong commands to the hardware and garbage integer, long or fixed-point values. Each command and each read-and-decode should act as one unit per instance, so callers on different threads get correct results.

Each `Cmd` overload writes its operand bytes into positions 3 and up of the instance buffer `b`, then calls `MakeCmd` with the operand count and `DoCmd` to send it. `GetInt`, `GetLong` and `GetFixed` call `GetValue` and then decode bytes 9 to 12 of the receive buffer `rb` into a result. None of this is guarded. If two threads enter at the same time, one can overwrite `b[3..8]` between the other's writes and its `MakeCmd`/`DoCmd`. Or one thread's `GetValue` can refill `rb` before the other has decoded its reply. The existence of `CmdAsync` suggests the class is already used from more than one thread, which makes this likely in practice.

The fix is to make the whole span from filling `b` through `DoCmd` one critical section. For the getters, the span runs from `GetValue` through the decoding of `rb`. Locking only the buffer writes would not help. The decode has to happen under the same lock as the exchange that filled `rb`, or another caller's reply can land in between.

I'll use `lock (this)`. A private lock object would be cleaner, but other code in the class may already synchronize on the instance, and `CmdAsync` might too. That still needs a look. Locking on the instance keeps every path on the same monitor. Monitor locks are reentrant, so if `GetValue` or `DoCmd` also lock on `this` internally, or one public method calls another, there is no self-deadlock. I should still check that nothing inside `DoCmd` waits on another thread that itself needs this lock, because that would deadlock.

I'll keep the `fDetailedLog` write outside the lock so logging doesn't lengthen the critical section. That means `res` is declared before the lock and assigned inside it. The `EmulationMode` check moves inside with the decode, so in emulation the result stays 0 as before. In `GetFixed`, the sign extension of the high 16-bit word and the division of the low word by 65536.0 stay exactly as they are, just inside the lock. The byte order passed to `MkInt` in `GetLong` (11, 12, 9, 10) is unchanged too.

I also need to check the rest of the class for other entry points that touch `b` or `rb`. That includes any `Cmd` overloads with other operand counts, other getters built on `GetValue`, and `CmdAsync` itself. Each should take the same lock, or else be shown to go through one of the locked methods. If any of them writes the buffers unguarded, the race survives.

A test should start several threads that call `Cmd` with distinct operand patterns on one instance. It should then check that every frame reaching the transport carries a consistent set of operands, never a mix of two callers' bytes. Likewise, concurrent `GetInt`/`GetLong`/`GetFixed` calls against a fake device that returns per-request values should each get their own value back. A single-threaded check should confirm that `GetFixed` still decodes negative Q16.16 values correctly, and that emulation mode still returns 0.